A few helpers in the LogiKal API v3 code put a result into a local variable only to return it on the next line. One example is the method that builds a dummy bar variant definition. Tidy these so the value is returned directly. Behaviour must stay exactly the same, and the code gets shorter and easier to read.

CreateDummyDefinition builds a default rectangular profile with ParametricProfileGenerator. It then creates a BarDefinition with InsertPosition.InStockProfileAxis, Degree.D0, an empty string, ProfileItemNumber.Empty and Material.Alu, wraps it in a BarVariantDefinition, stores that in a local called bd, and returns bd. The local is never used for anything else. It adds a line and a name without helping anyone. The same pattern appears elsewhere: an elevation import stores the int from ImportElevation in amount and returns it straight away.

I'll return the constructor expression directly and keep the profile local, since it keeps the long argument list readable. I'm not inlining further or renaming anything. Evaluation order and the arguments are unchanged, so behaviour is identical. No new test is needed. Existing tests that use the dummy definition or the elevation import should pass unchanged, and that is all a test needs to confirm.